The test for report.aspx's 生成报表 does not really check what it claims. It builds a bare Page, a ScriptManager and a pop box by reflection, pokes private fields to fake an asynchronous postback, calls OnPreRender directly, and reads the update panel's private _requiresUpdate flag. That proves nothing about the page the site actually serves. It is also brittle against internal changes. What is wanted is a test that runs report.aspx from its markup. It should load the page once, then post 生成报表 back with the page's own view state. It should then confirm that the report's panel is redrawn and the settings box is left as drawn.

Right now MakingAReportLeavesTheSettingsBoxAsDrawn wires things by hand. It creates a ScriptManager through Type.GetType with a long System.Web.Extensions assembly name and registers it with a non-public SetCurrent. It places a pop with ID "p" and fetches btnOK through a private field. It then sets _isInAsyncPostBack and _asyncPostBackSourceElementID, invokes OnPreRender, and reads upPop._requiresUpdate. Most steps depend on private members of pop or of System.Web. The setup also never involves report.aspx, its update panel "up", or the triggers the page registers. The test can pass while the real page still redraws the box, and it can fail after a harmless rename.

The other tests now share a Site.Run helper. It copies a page's markup and pop.ascx next to the host and compiles the page with BuildManager. It sets up the principal and profile, posts the given name/value pairs when there are any, and returns what the response writes. I'll move this test onto it. NewForm gives me a template with a name field and an amount field. I run report.aspx?tid= once and lift __VIEWSTATE out of the output with a regex. Then I post back with that state. The post selects the name field in p$ddlG1 and ticks the amount field in p$cblFields$1, as drawn. It sends the ScriptManager field s1 as "up|p$btnOK" and p$btnOK with its text 生成报表. That matches what the browser's partial postback sends. I'd rather do this than keep patching the reflection version, because the outcome I care about is the delta the client receives.

The first response should contain 'p$btnOK' among the asynchronous triggers handed to the script. If it doesn't, the postback would be a full one and the later checks would mean something different. The delta should contain "|updatePanel|up|" and must not contain "|updatePanel|p_upPop|". Together those state that the report is redrawn and the box is not. I assume s1 is the ScriptManager's ID and p_upPop is the box panel's client ID. Both need a look against report.aspx and pop.ascx. The field values also have to be ones the page accepts on postback, or event validation could reject them. Using the FieldName values as drawn should satisfy that, but it is worth confirming.

The name now describes the observable result: MakingAReportRedrawsTheReportAndNotTheSettingsBox. The comment keeps the reason the box must stay as drawn. Its group lists carry the number/date marks set on first load only, by which 报表设置 offers 按所有值分组/自动分组/手动分组 again. The summary comment for Count currently sits above the [Fact] of this test instead of above Count. I'll move it back onto Count.

Related tests are moving the same way. The filter-box test will check the rendered ft$btnOK onclick instead of using reflection. The reminder test will run view.aspx and look for the redirect to table.aspx. So this test fits a shared pattern rather than being a one-off.